When the chord progressions can't be saved on exit, the failure goes unnoticed. The save error is swallowed, so the user believes their progressions were kept when the file may be partial or untouched. A failed progression save should be reported to the user. The other settings should still be saved.

Today SaveSettings writes the chord, progression, tone and other settings files one after another. ProgressionSettingFile.Save wraps its own writing in a try that swallows every I/O or data error, so SaveSettings never learns of a failure. I'm letting that exception reach the caller instead. That means SaveSettings has to catch it. If it doesn't, the exception skips the tone and other settings saves that come after it, and it escapes from the shutdown path.

I'll catch the exception around the progression save only and show ex.Message in an error MessageBox owned by Instance, using the "Error" resource, the same pattern the import dialog uses. The remaining saves then run as before. Catching around all of SaveSettings would drop the later files on one failure, which I don't want. A test should check that a round trip through save and load keeps the progressions. It should also check that Save throws when the file name is taken by a directory.